At the camp, once the last camp quest is finished, no encounter is current. The chapter's next quest is waiting at a building, such as the throne room with the merchant, and the player cannot pick it up. The camp should offer that quest as the current encounter so the chapter can go on.

Today CurrentEncounter only forwards ActiveSession?.CurrentEncounter. When the party finishes the cook's quest at the camp, the session's encounter becomes null. Nothing makes the quest waiting at another building current, so the throne room and Merchant Dorian never appear as the next step. SelectCampQuestEncounter already exists for choosing a camp quest. I will call it from the getter, guarded so it runs only when the session's encounter is null and ActiveParty?.Location is PartyLocation.Camp, and then return the session's encounter again. If no quest is waiting, the getter still returns null. Putting this in the getter covers every caller without hunting down each place that completes a quest. The cost is a side effect on read, which I will note in the doc comment.

Reaching the throne room now exercises objects that were not used before. Its exit is built inactive, so the host builder needs to give it an appear particle and a pad hint. The shared EventHandler singleton also keeps listeners across tests when a camp is left without a scene load, so the test fixture has to clear them. The camp test should check that, after the cook's quest, clicking through shows the throne room text and Merchant Dorian's quest, and that talking to him gives his line before the toll road quest follows.